The core library's code still lives under the old ValbeLia.ObdeVo namespace, but the product is now Ixtador, and one file already imports ValbeLia.IxtadorSuiteCore types. We want everything moved to the IxtadorCore naming so names stay consistent and callers resolve types cleanly.

This file holds the reader that pulls typed values by name from the current deserializer and rebuilds nested objects. It declares itself in ValbeLia.ObdeVo.Framework and imports ObdeVo's Domain.Model, Domain.ModelProperties and Util. The rename has to be all or nothing. If only some files move to IxtadorCore, the remaining ObdeVo usings point at namespaces that no longer exist and the build breaks. So I'm changing this file's namespace to ValbeLia.IxtadorCore.Framework and its three usings to the matching IxtadorCore ones. The NLog and System imports stay as they are, and so does the body.

The same swap is needed in the sibling Framework loaders, the domain model and entity classes, the TestConstants helper, and the aliases of the form Resources = ...Properties.Resources. Beyond those, I still need to check the project's root namespace and assembly name, because generated Properties.Resources probably follows them, and search for any string literals that embed the old name. A full build plus the existing deserialization tests should confirm nothing still references ObdeVo.